When the friend-raid-help list request does not come back with a usable result, the friend help menu can stay stuck waiting and may still try to build its friend rows from a response that is missing or out of date. It should recover by starting over instead of hanging, and never list friends from bad data.

In the receive callback, the `else` branch (probably the failed or unusable response case) sets `m_state` to `EState.WAIT`. Nothing there moves the menu on afterwards, so it likely sits waiting forever. Meanwhile, the code that fills `userInfoHelpList` and `userInfoNotHelpList` always walks `m_getUserFriendRaidListResponse.user_simple_info`, whatever the state. After a failure that response may be null or left over from an earlier request. I plan to set the state to `EState.INIT` in that branch so the menu probably goes back through its normal request flow. I still need to check how the update loop handles INIT, and make sure this cannot turn into a tight resend loop.

I also plan to guard the list-building loop so it only runs when `m_state == EState.OK`. In any other state both lists stay empty rather than being filled from stale data. I prefer this to a null check on the response: a response object can exist and still not belong to the current successful request. The guard has no braces, but that is fine because it governs exactly one `foreach`. The rest of the method still has to cope with two empty lists. A test should cover two cases. A failed response should leave the menu back in INIT with no friend rows. A successful one should list friends exactly as it does now.